Picking a bad admin backup zip should be rejected, not crash the installer. Today the wrong kind of zip is refused with a red border and "Invalid File". A damaged zip, an empty zip, or a zip whose contents cannot be extracted into the temp folder (for example, a file with that name is already there) instead throws an unhandled error out of the check. All of these cases should be treated like a wrong file: clear the stored backup path, mark the location box red, show "Invalid File", and fail the check so the user can choose another file.

The check opens the chosen file with ZipFile.OpenRead and takes archive.Entries.First() as the backup. It resolves that entry's name against tempFolderPath with Path.GetFullPath and rejects the zip if the result does not start with the temp folder. Otherwise it stores the resolved path in pathToAdminBakFile. After the archive is closed, it deletes an existing file at that path and calls ZipFile.ExtractToDirectory into Path.GetTempPath(). Only the path test is handled. Everything else throws straight out.

Several things can throw. OpenRead raises InvalidDataException when the file is not a readable zip. First() raises InvalidOperationException when the archive has no entries. ExtractToDirectory raises IOException when any target file already exists. Only the first entry's leftover copy is deleted, so a second entry from an earlier run is enough to trigger this. File.Delete can also raise IOException if the old copy is locked, and FileNotFoundException and DirectoryNotFoundException are IOExceptions too. I will wrap the open, the delete and the extraction in one try, not just the open. By the time extraction fails, pathToAdminBakFile has already been set, so the handler must clear it. Otherwise a later step could use a path to a backup that never finished extracting. The handler repeats the existing rejection: it empties pathToAdminBakFile, sets the border to Brushes.Red, sets infoLabel to "Invalid File" and returns false.

I am filtering the catch to IOException, InvalidDataException and InvalidOperationException, not catching everything. Those three match the cases described, and a blanket catch would hide unrelated faults as "Invalid File". Other exception types, such as an access-denied error, are left alone here. Whether they need handling is a separate question. The early return false inside the using block is fine, because the archive is still disposed. The success path stays the same: the same entry check, the same delete, the same extraction target, then return true.

Nothing else in this method needs to change. Callers probably already treat false as "stop and let the user fix the input", but that is worth a quick look. A test should cover four zips: a non-zip file renamed to .zip, a zip with no entries, and a zip with two entries where the second already exists in the temp folder. Each should return false with pathToAdminBakFile empty and "Invalid File" shown. The fourth is a normal single-entry zip with a stale copy already in temp, which should still be deleted, re-extracted and accepted.